The offer-lookup method on the subject-offer client interface takes a list of id/instance tuples, but its element names (digitalOfferId, instance) do not match the single-offer method's parameters (audienceOfferId, subjectOfferInstance). Callers and implementers see two vocabularies for the same pair. The tuple elements should use the same names as the single-offer method.

GetDigitalSubjectOffersAsync takes IEnumerable<(long digitalOfferId, long? instance)>. The method next to it, GetDigitalSubjectOfferAsync, calls the same two values audienceOfferId and subjectOfferInstance. I am renaming the tuple elements to AudienceOfferId and SubjectOfferInstance. They are PascalCase because tuple elements behave like public fields. The sibling analytics interface is getting the same kind of cleanup, with names added to its unnamed return tuple. I am not replacing the tuple with a dedicated key type. That would break every caller and adds little. Tuple element names do not affect type identity, so existing call sites still compile.

Element names are enforced across interface and implementation, so the implementing class must use the same names. Otherwise the C# compiler reports an error about a tuple element name mismatch, and any code reading .digitalOfferId or .instance has to switch to the new names. I still need to check which implementations and callers access the elements by name. A compile of the solution is the main check. A test could build the tuple with the new names and confirm that both values still reach the request.